Other code has no way to ask this zoom/media binder whether it is currently bound to a particular item. It can only check whether the binder is usable or needs a view. Callers probably need this to find the binder that is displaying a given post, so they can act on it.

The binder already exposes two small queries next to each other at the end of the class. CanBeUsed and NeedsView both look at zoomFrameLayout and the three zoom image views. Neither says anything about which item the binder holds, even though BoundItem is there. I will add a public predicate in the same expression-bodied style that compares BoundItem with the object passed in. Callers probably reach binders through a shared contract or a lookup, and that still needs a look.

The comparison is `==` on object, so it is reference identity. That is what I want for "is this the exact item I bound". It also means an equal but distinct copy does not match. A null argument matches an unbound binder whose BoundItem is null, and a test should pin that down along with the bound and not-bound cases. In InstantiateVideoView I will also write the videoView null check as this.videoView. That is only a style change and does not change behaviour.